The shape updaters under Hword.Updater.Shape still refer to the Talretec namespaces for widgets, Office UI and parameter sets. This covers the chart 3D pen colour updater, the surface, cap, join and compound updaters, and the line zone updater. The assemblies they build against now expose these types under the Hnc names, so the references no longer resolve. The updaters need to compile and behave exactly as before against the renamed libraries.

This updater reads the chart pen colour. GetParameterSet asks HwordFrame for the UI helper and requests pmt3DPenParameterSet. It then goes down through item 40971 and, if that exists, 40963, and returns the sub-set, or null when a level is missing. The switch on emSelType then uses that result for stChart. The code refers to TalretecParameterSet, and its usings name Talretec.Controls.Widgets, Talretec.Office.UI and TalretecParameterSetModule. The libraries now publish the same types as HncParameterSet, Hnc.Controls.Widgets, Hnc.Office.UI and HncParameterSetModule, so every mention has to follow them. The fix is a straight rename of the usings and of the type names in the virtual GetParameterSet signature and the local variables. The lookup logic, item ids and null checks stay untouched. I could add using aliases to keep the old names alive. That would hide the move and leave two vocabularies in the codebase, so a plain rename is cleaner.

Because GetParameterSet is protected virtual, any subclass that overrides it must change its return type in the same step, or it stops compiling. The sibling updaters need the same treatment. That includes the places that write the fully qualified form, such as Talretec.Controls.Widgets.Button, TalretecParameterSetModule.TalretecParameterSet and Talretec.Office.Util.ParameterSetUtil, and the OnVisible override that takes a Talretec.Controls.Widgets.Widget. Those are easy to miss with a using-only search, so I'll grep the whole project for "Talretec" afterwards. Verification is mainly a clean build. A check that the chart pen colour still shows for a chart selection would confirm that the behaviour is unchanged.